The nursing patient-details query fills OrganizationId with the inpatient episode's internal organization key instead of the organization's external identifier, which is what consumers of these details expect. The query should report the organization's external identifier, and patients should still be returned when their episode's organization cannot be resolved.

Right now the SQL in this nursing patient-details query projects inpat.Pk_organizacao as OrganizationId. That is the raw foreign key from ViewCLI_INTERNAMENTOS_UTENTES to the organizations view, not the client-facing key. The value wanted is M1SysClKey on ViewORG_ORGANIZACOES, so I need to join that view on org.Pk = inpat.Pk_organizacao and select org.M1SysClKey instead. I'm making it a LEFT JOIN, like the provenance and diet lookups hanging off inpat, so a missing or dangling organization row yields a NULL OrganizationId instead of silently dropping the patient from the result. While I'm there I'll move the column up next to the other episode-level fields, ahead of the diet columns. The mapped DTO property type probably needs a look too: if M1SysClKey isn't the same type as Pk_organizacao, the Dapper mapping into OrganizationId could fail or need adjusting.

A test should check that OrganizationId equals the organization's M1SysClKey for a known episode, and that an episode whose Pk_organizacao has no matching organization still comes back, with OrganizationId null.